There are two bugs in the carillon. First, if I press two bells in the same frame right at the end of my longest recorded take, playback stops before the last of those notes sounds, so the recording comes out incomplete. Second, starting camera tour 3 right after tour 2 leaves the camera still, because the animation never runs. Both should play in full.

In BcRecorder's play loop, each track sends at most one event per tick, and only once that event's time has passed. The stop check runs in the same branch and looks only at whether deltatTime has reached endTimeMax. Two notes recorded in one frame at the very end therefore share a timestamp: the first plays, time is already past the end, and playback stops or loops before the second gets its turn. The fix is to end playback only when every played track's index has reached LastRecIndexTrack. The send guard also uses LastRecIndexTrack+1, which probably reads one slot past the real events, so I tighten it to the plain count. Since the end check runs only inside the track loop, having no track enabled gives an empty range and could never finish, so startPlay must refuse to play in that case.

For the camera, the test shows the Animator disabled after StartTour02. StartTour03 then calls Play on a disabled animator. Each tour should enable the animator before playing.

The tests pin down that Bell_10 sounds when two keys go down together just before recording stops, and that StartTour03 logs CarillionAnim03.